The distribution wizard's advanced options page calls the TTL options control and the error logger through opaque single-letter members: B(), b() and A(0L) on ttlOptions, and b(...) on ErrorLogger. This makes the code hard to read and maintain. The page should use the controls' descriptive members while keeping the same behaviour.

Today the advanced options page reads the minimum TTL with ttlOptions.B(). It appends the TTL summary line with ttlOptions.b(). Its designer setup sets the starting value with ttlOptions.A(0L). The pricing link handler logs failures through ErrorLogger.b. It is unclear what each letter means without opening the callee. The TTL control probably now exposes a MinTTL property with a getter and setter, and a Description property. ErrorLogger uses named methods such as Error, matching the sibling wizard pages that move from LogError and LogInfo to Error and Info.

I will map each call one-to-one. B() becomes the MinTTL getter. A(0L) becomes assignment to MinTTL, so the designer keeps initialising it to 0. b() becomes Description. ErrorLogger.b becomes Error with the same message and exception. I still need to check that the other callers of the old TTL control members are renamed too. A test should pin that MinTTL returns what was set, starting at 0. It should also confirm the summary still ends with the TTL description.